The shell's idle/per-frame event is written as a bare number everywhere, sometimes as 0xC004, sometimes as 49156, 49156u or 0xc004u. Readers can't tell at a glance that these are the same event, and a typo in one place would silently break a screen's tick handling. The idle event should be referred to by one shared, readable name across the shell, with no change in behaviour.

In the flic code, PlayFlic skips a movie when MoviesOn is 0, unless the name is mintro or mend or msg is 0xC004. The flic tick handler keeps the flic running only while it is unfinished, unclicked, has no key and ev is 0xC004. Otherwise it stops the flic and either posts the stored Msg (unless that is 0xC004) or reposts the interrupting event with the flic's WParam, falling back to 0xC004. Other screens test the same value as 49156, 49156u or 0xc004u, and CreditsScreen and a sibling each keep their own private EvTick constant. They are all the same number, but nothing says so.

I'll give the value one name, Mw2Ev.Tick, typed as uint, and use it in every comparison, return, fallback and comment that means the idle tick. That includes the local Idle in HotKey and the EvTick constants, which I'll point at the shared one rather than delete. The (uint) cast on the fallback WParam is no longer needed once both branches are uint. The other message codes, such as 0xC02D, 0xC00A and 49176, stay literal for now, because naming them all is a larger job. Behaviour must not change, so a test should pin Mw2Ev.Tick to 49156 and check that a flic interrupted on a non-tick event still reposts that event with the right WParam.